Each of the six electrical component dialogs (变压器, 导线, 熔断器, 刀开关, 漏电保护器, 自动开关) builds the same 编号 and 型号 fields itself. Each one also declares its own ID and Type properties with identical bodies. Any change to these common fields, such as a label, the read-only rule or the parsing, has to be made six times, and the copies can drift apart. I want the shared number and model fields defined once for all components. The dialogs should look and behave exactly as they do now, and every caller should keep using the same property names.

Today each dialog class derives directly from FormFieldDialog. FormTransformer, FormEleLead, FormFusion, FormSwordSwitch, FormLeakagePro and FormAutoSwitch all do the same three things in their constructors. They set this.Text to their own Chinese title. They add a "编号" TextBox and make it ReadOnly. They add a "型号" TextBox. Each class then repeats the same ID property, which parses textID with int.Parse, and the same Type property, which passes textType straight through. Only the fields after those two differ: voltage and capacity, conductor and insulation lists, the three current-capacity numbers, rated current, and trip current.

The problem is plain duplication, and it will cost more as more component types come along. The other work-unit classes are getting the same treatment right now. Their copy-pasted static ParametersDefines caching is moving into the OtherWorkUnit base. These dialogs follow that same pattern: shared behaviour sits in a base and the concrete classes keep only what is theirs.

I'll add an intermediate base class between FormFieldDialog and the six dialogs. It takes the title as a constructor argument, sets this.Text, adds the two common fields and exposes ID and Type. Each component passes its title through base("…") and then adds its own fields. I prefer this to a helper method on FormFieldDialog. A helper would still leave each class declaring textID, textType, ID and Type. A constructor parameter for the title also guarantees the common fields are set up before anything else.

Field order matters. AddField probably places controls in the order they are called. Because the base constructor runs before the derived constructor body, 编号 and 型号 still come first, followed by the component's own fields. The title is set first, which matches the old code. The textID and textType fields become private to the base. That works because the subclasses only touched them through the ID and Type properties. I should still check the rest of the project for any reflection or direct field access on those names. The read-only flag on 编号 carries over unchanged.

The property types stay the same everywhere. IA is still a string in FormFusion and FormSwordSwitch but a double in FormLeakagePro and FormAutoSwitch. That inconsistency is out of scope here, and I'm leaving those properties as they are. FormComponent must not declare IA, or the subclasses would end up hiding it. Callers that create these forms and read ID and Type should compile unchanged, because the properties are now inherited with the same signatures. It's worth checking whether any code does type checks against FormFieldDialog. Those checks still pass, since the new base derives from it.

A test should build each of the six dialogs and check four things. The Text matches the old title. The first two fields are labelled 编号 and 型号, and the ID box is read-only. Setting ID and Type round-trips through the getters. The component-specific properties, for example Voltage and Capability on the transformer and DXCL and JYCL on the lead, still round-trip. A non-numeric ID text should still make int.Parse throw, just as before.